Gem- and idea-priced skills can be bought without enough currency. The buy handlers only check that the gem or idea balance is not negative. Any balance of zero or more therefore lets an upgrade through, and the balance goes below zero once the price is taken off. Each handler should refuse a skill whose price is more than the balance, and in that case leave both the balance and the skill level unchanged. Separately, after a coin or gem price is recalculated, the creature buttons are enabled against the old price instead of the new one. They should use the new price.

Every case in the gem handler, f_BuyItem, gates the purchase on m_BearCry being at least zero, plus the level being below m_maxLvl. Every case in the idea handler, f_BuyItemIdea, does the same with m_BearIdea. Inside, each case raises m_lvlPUp, marks the skill bought and deducts its price. The balance check is therefore almost always true. A player with 3 gems can buy a skill costing more than that and end up with a negative balance. The documentation even says "not negative", so the intended rule was never written down.

The fix is to compare the balance against the price of the skill each case handles. For gems, m_BearCry is compared with that button's m_data.price cast to int. For ideas, m_BearIdea is compared directly with m_data.priceIdea. I keep the comparison as greater-than-or-equal, so a balance that exactly matches the price still buys the skill and lands on zero. The cast to int probably matters only if price can carry a fraction. If it can, truncation would let a balance just under a fractional price through. That is worth a look at how price is produced, but gem prices are probably whole numbers.

I could rely on the UI instead, since the shop already disables a button it "can't be clicked". That is not enough on its own, because the handlers are public and can be invoked directly, and the handler should enforce its own rule. Checking after deducting and rolling back would be clumsier than checking first. All seven cases, 0 through 6, need the same treatment in both handlers, including case 6, which currently compares against 0f. The summary comment on the gem handler should say "covers the skill's price" instead of "not negative".

The second problem is ordering. In f_SetNewPrice, f_SetEnabledButtonsInBearShop runs before the new label text and the C_Price._value are written, and a comment admits it sees the previous coin price. The gem-price counterpart, built on f_CalculatePriceForCry, has the same order. The enabling pass reads the prices held on C_Price, so it should run after _value is assigned. I could instead pass the new price into the enabling routine, but that changes its signature for no gain. Moving the call below the writes is enough, and the stale comment goes away. The DOKill and the scale pulse stay where they are, and the summary comment is reworded to match the new order.

Edge cases: a skill already at m_maxLvl is still refused regardless of balance. When a purchase is refused, nothing in the case body runs, so neither the level nor the balance changes. With a balance of exactly the price, the skill is bought and the balance hits zero, never below it.

A test should set m_BearCry to 3 and m_BearIdea to 100, where both are probably below the prices of skill 1. It should call f_BuyItem(1) and f_BuyItemIdea(1) directly, then assert that the balances are still 3 and 100 and that ml_priceSkil[1].m_lvlPUp is still 0. The existing assertion that a maxed skill 0 "can't be clicked" should keep passing. For the button ordering, a check that buttons become clickable right after a price drop would pin it, if the harness allows it.